The utility/refrigerant enum in ValmeDor.Calc.Enums covers only a few refrigerant temperature levels. It cannot represent liquid refrigerant services, on-site generation, air coolers, electricity, fired heaters or generic refrigeration. Calculations and inputs that refer to those utility types need values for them.

Right now the enum ends with the refrigerant temperature members, such as Refrigerant0F and RefrigerantNeg50F. Each member has a Description attribute, and that text is probably what gets displayed or matched on. Any utility source outside that set has no member, so callers can't express it. The same gap exists in many sibling enums in this namespace, and they all grow at once. I'll add three liquid refrigerant levels (moderate, low, very low temp) and then On_Site_Generation, Air_Cooler, Electricity, Fired_Heater and Refrigeration. Each gets a Description in the same style.

I append at the end and give no explicit values. That keeps the existing implicit ordinals unchanged, which matters if values are persisted or serialized as integers. The underscore names break the file's PascalCase convention, but they probably have to match names used elsewhere, so I keep them. Switch statements and description lookups over this enum still need a look for default branches. A test should check that each new member's description resolves and that existing members keep their ordinals.